Double-clicking a row in frmProcesaDatos does nothing. The user should get a detail dialog for that pagaré, change its Recepción and Observación, and have them reach the grid only on Aplicar (then saved with Guardar). Closing the dialog must leave the row as it was. Tests need to drive that modal dialog.

The Prueba base class runs a 50 ms timer that walks the open forms. Today it only handles the file dialog, filling in the file name and clicking the open/save button. Any other modal form that the program opens with ShowDialog blocks the test thread, and nothing in the test ever gets to act on it. The new double-click flow in frmProcesaDatos opens frmDetalle modally, so a test needs a way to say what to do inside that dialog.

I'll give the base class an EnDialogo action. The timer clears it and then runs it once on the first visible modal form it finds, so it can't run twice. I'll also remember that form. If the action accepts the dialog, for example through Aplicar setting DialogResult to OK, the dialog closes by itself. If the action leaves it open, the next tick closes it without accepting, so a test can't hang. A test should check that EnDialogo is Nothing after the double-click, showing the dialog was really handled. It should also cover two paths. Aplicar followed by Guardar writes the uppercased values to Nomina, and plain Close leaves the row unchanged.